The document controller keeps its documents as weak references and, in several places, reads a reference's target right after checking that it is alive. If the garbage collector collects the document between those two steps, the code dereferences null. When the controller is cleared, the exception is swallowed and the clear stops part-way, so the remaining documents are skipped. Collected documents should simply be passed over everywhere the controller walks its entries. A document handed to another controller but not taken over by it should no longer point back to the controller it left.

The controller keeps `dictWeakRefs`, a dictionary of `WeakReference` entries keyed by document ID. Every loop over it follows the same pattern: check `WeakRef.IsAlive`, then cast `WeakRef.Target` to `BelegBase` or `IBeleg` and use it. `IsAlive` only describes that one moment. The target can be collected before `Target` is read, so the cast gives null and the next member access throws. The existing comments already admit this. In the clear path the exception lands in a catch and the loop is abandoned, which means later documents that are not in edit mode never get queued. The same gap exists in the hand-over to `ZielBelegController`, the `LeaveEditmode` loop, `ResetTempEditiermodus`, both `RowLockerToken` reset loops, and the loop that saves modified documents that are in edit mode.

I'll keep the `IsAlive` check and treat the result of `Target` as the real answer, skipping the entry when it is null. One option is to switch to `WeakReference<T>` with `TryGetTarget`, which closes the window by design. That changes the dictionary's type and every place that fills it, which is far more than this fix needs. Another is to drop `IsAlive` entirely. That would also work, but keeping it together with a null check leaves the existing flow readable and the change small. In each loop the cast result is already held in a local, or can be tested with `?.`, so the document stays strongly reachable for the rest of that iteration.

The hand-over needs more thought. The null check has to come before `dictWeakRefs.Remove( BelegID )`. Otherwise a dead entry would be removed and `Add_or_Replace_Beleg` would receive null. With the guard first, a collected document's entry stays in this controller. I think that is acceptable, but whether anything later prunes dead entries still needs a look. There is a second problem in the same block. Because the entry is removed before `Remove_Beleg( Beleg, false )` is called, `Remove_Beleg` returns false and does nothing. The comment says the controller switch happens inside the target's `Add_or_Replace_Beleg`. That is only true when the target actually takes the document. In the branch where the target only records it with `AddGesperrtenBeleg`, the document keeps `Belegcontroller` pointing at this controller even though this controller no longer tracks it.

For that branch I'll clear the link explicitly with `ClearBelegController( false )`. This matches what `Remove_Beleg` probably does when it really removes an entry, and I'll confirm the argument against that method. I'll guard the call with `ReferenceEquals( Beleg.Belegcontroller, this )` so it never undoes a switch the target has already made. I'll also leave the call to `Remove_Beleg` in place, because its own comment notes that it matters for `ThisAction`.

The edge case that matters is a document collected mid-loop: the other documents in the same loop must still be handled. In the save loop, a null document is just skipped and nothing is saved for it. This is correct, since a collected document cannot hold unsaved edits that anyone can still reach.

Reproducing the exact race in a test is unreliable. A test can still fill the controller with a mix of live documents and ones whose only strong reference has been dropped, force a collection, and then run clear, hand-over, the `LeaveEditmode` and token-reset loops, and save. It should assert that no exception escapes and that every live document is processed. A separate test should hand a document to a controller that refuses it and check that the document no longer references the source controller.